This cost code is full of redundant casts. Values already typed as DataTable get cast with "as DataTable", and an enum value gets cast to int just to be compared. That clutters the logic and hides the real types. Remove the unnecessary conversions without changing behaviour.

Right now the stored-cost routine wraps the result of OperationalCostCharacteristicComparer.ValidateDataRowsForOperationalCost in "as DataTable". It also compares operationalChargeMethodId against ChargeMethod.ChargeMethodEnum.PercentageOfDifferenceBetweenInvoiceTotalAndFob through an (int) cast. Dropping the "as" only compiles if the method's return type is DataTable or derives from it, which is probably the case. Dropping the int cast only compiles if operationalChargeMethodId is itself typed as ChargeMethodEnum. I still need to check both declarations. If either one is looser, removing the cast changes compilation rather than just style. The "as" also hides a risk, because a failed conversion would become null and only fail later at filteredNetSales.Rows.

The same cleanup runs through the related cost files: FetchOperationalCosts, FetchGroupedOperationalCosts and the purchase order sundry cost fetches. It also covers the List<object> casts on CustomerMobileProductAttribute's id collections, which only drop away if those properties already expose that type. Runtime behaviour should not change. A test should pin that the FOB subtraction still fires only for the percentage-of-difference charge method and not for the others.